Switching the software edition in tests currently goes through a helper that lives inside the GetVersion test class, so other test classes, such as the Trade wording tests, depend on that class. Put edition setup with the rest of the shared database test helpers, so any test can use it without coupling to another test class.

Right now SetEdition is a public static method on NormalFunctionTests. It clears sVersion and inserts one enabled row for the given xVer through Db.Run. The test here that checks ParseOperaCode wording per edition calls NormalFunctionTests.SetEdition("78786") and then "7878". That works, but it makes an unrelated test class a helper library. The new MySQL test class is another consumer of the shared Db helpers, and more tests will probably need to set an edition. So the helper belongs in Db, next to Run and Rows. Inside Db it can call Run directly.

I keep the behaviour the same: a delete followed by a single insert with remark 'remark' and xEnabled 1. The GetVersion assertion "5555-remark" depends on that. Then I point every caller at Db.SetEdition: this test for both editions, and NormalFunctionTests' own call. The ParseOperaCode assertions don't change, including the fallback where 99 maps to "99". Other callers of the old name still need a search, because removing the method from NormalFunctionTests breaks them at compile time.